A form in the BizForm namespace imports several namespaces that it probably no longer needs, since the shared helpers it uses now sit under ClientCommon.FormCommon. Those stale imports may point at namespaces that are going away, which could break or clutter the build. The form's imports should list only what the form actually uses.

This form's header still imports Zalvovik.PelmeRia.DataCollection.FormCommon, ClientCommon.BaseForm and ClientCommon.Control. Alongside it, helpers such as ImeConverter and ControlAndDiscription now live in ClientCommon.FormCommon, which the file already imports. So the form's references probably resolve through ClientCommon.FormCommon and ClientCommon.Common, and the other three imports are leftovers. If any of those namespaces shrinks or disappears, the stale imports could stop the project from compiling, or an identically named type could become ambiguous. That needs a look.

I'll drop those three using directives and keep Facade, the C1 namespaces, Common, ClientCommon.Common and ClientCommon.FormCommon. Adding aliases or full qualification would only hide the dependency rather than remove it. Before deleting, I still need to check that nothing in the form body, such as a base class or a custom control type, comes only from BaseForm or ClientCommon.Control. The test is simply that the project builds and the form opens and behaves as before.